This page's code-behind has several misspelled private names. The flag that tracks whether the synonyms section is open, the competent-level tap handler and the method it calls all have typos. A nearby comment repeats the flag's misspelling. The typos make the code harder to read and search, and they sit next to correctly spelled siblings for the words, antonyms, novice and expert paths. The names should be spelled correctly and consistently, and any comments that refer to them should match. Nothing the user sees should change: tapping sections and level tabs must show the same counts and points as before.

The page tracks which of three sections is open with three booleans. WordsActive starts true because the XAML opens the WORDS section first. The other two are SynonsActive and AntonymsActive. Each level tab (novice, competent, expert) has a tap handler that calls a method. That method checks the flags in order, words first, then synonyms, otherwise antonyms. It fills lblCompletedWords with the compWrds prefix plus the matching completed count, and lblPointsValue with the matching points from userAllPoints. The competent path is wired as tapGestureRecognizer5.Tapped += ConpetentTap_Tapped, and that handler calls CompenteMethod. Both names are misspelled, and so is SynonsActive, while the sibling names are spelled correctly.

Nothing is broken at runtime. The problem is only legibility. Searching for "Synonyms" or "Competent" misses these members, and a reader has to work out that "Synons" and "Compente" mean what their neighbours mean. I want every reference to use the correct spelling, so the three flags and the three level paths read as parallel code.

I am only renaming. The comment in the antonym handler notes that the new flag is set before the try block and the other flags are cleared only at its end. If a step in between throws, two flags can stay true. Replacing the three booleans with a single section value would also be a reasonable change, but it would alter control flow and goes beyond a naming cleanup. I leave the flag logic, its ordering and its precedence exactly as they are, and I keep this change behaviour-neutral and easy to review. The only edit to that comment is correcting the flag name it mentions, so the comment keeps describing the code accurately.

The renames touch every place these names appear in the file. SynonsActive is read in the expert, competent and novice methods. It is set true at the start of SynonymLayoutTap_Tapped and cleared in the antonym and word section handlers. ConpetentTap_Tapped appears at its definition and at its subscription. CompenteMethod appears at its definition and at its single call. The competent handler is subscribed in code, not in markup. Still, I need to check the page's XAML and any other code for references by name, such as an event attribute, a string used with reflection, or a binding. Any of those would compile but fail at runtime if left on the old spelling. All of these members are private, so no other class should be calling them, but a project-wide search is cheap and settles it.

Related cleanups in other files fit the same theme: CanProcesss becomes CanProcess, actuvalPrice becomes actualPrice, and vaguer local names become clearer ones. I keep this file's edit limited to the misspellings so it stays mechanical.

For verification, the project must build, which proves no old name is still referenced as a C# identifier. A UI-level check should confirm the behaviour is unchanged. Open the synonyms section, tap the competent tab, and the labels should show the synonyms competent completed count and points. With words active, the same tap should show the word-level competent values. Switching sections should still reset the tabs to novice through NoviceMethod. If any tap stops responding, that would point to a missed reference by name in the markup.